There is no test today showing that cancelling an automatic RPA processing period cancels every RPA tied to it. When a period holds several computed RPAs, each one should end up with situation "C" and be detached from the period. This matters because the behaviour is unguarded and a regression could leave RPAs still active or still linked after their period is cancelled.

The test class already has helpers: NovoPrestador creates a provider, Novo builds and saves an entity with an initialiser, NovoRpa creates an RpaLancada, and Calcular computes one. CalculoRPA exposes cancelarRpaAutomatica, which takes a period's AutoId. Nothing checks what it does to the RPAs linked to that period. The case that matters most is a period with more than one RPA, because an implementation that only handles the first match would slip past a single-RPA test. So I create one December 2024 period and two RPAs for the same provider, numbered "1" and "2". I link each one to the period through Edit, setting PeriodoProcessamentoRPA, and Update, then compute it.

After the cancel call, I reload each RPA by its AutoId so the assertions read persisted state rather than the in-memory object. For each one I assert that Situacao is "C" and that PeriodoProcessamentoRPA is null. I write this as a test only. If it fails, the code in cancelarRpaAutomatica probably needs a look.